The ColumnDataType enum has alias members that other names already cover. ExtendedInteger means the same as BigInteger, and Float means the same as Double. Because one type has two spellings, type checks are harder to read, and call sites may compare against either name. Remove those aliases so that each type has one name, and keep the Eloqua channel building and classifying contact fields exactly as it does now.

In the enum, ExtendedInteger is declared as equal to BigInteger, and Float as equal to Double. In the Eloqua action instance, the name ExtendedInteger appears in three places. Two of them attach ChannelExecutionID to each contact: once when audience rows are built, and once when the field is missing during later processing. The third is the RPContactID seed check, which produces a hash-code integer instead of a GUID string when the exported attribute is Integer or ExtendedInteger. Since the alias has the same value as BigInteger, swapping in BigInteger changes only the name and leaves behaviour identical. When ExtendedInteger leaves the enum, these references stop compiling, so they must change together with the enum edit.

The enum values could instead be renumbered, or the aliases marked obsolete. Deleting them outright forces every caller onto the canonical names, and that is the goal. Every other use of Float, in offers, Salesforce, dataflow and interactions, has to move to Double. In one offers check this yields "Double || Double", which is redundant but harmless, and it is probably worth tidying later. Any leftover references in files I have not touched yet still need checking. A test should confirm that contacts carry ChannelExecutionID typed as BigInteger, and that RPContactID seeds on BigInteger attributes are still integers.